The static helper class that holds the PDF stream filter routines (Flate compress and decompress, ASCIIHex, ASCII85, RunLength, predictor handling) is called `StreamType`, which misleads readers into thinking it is an enum or a type descriptor. It should carry a name that says it holds stream filters, and every caller across the library should follow that name.

Right now the filter-decoding switch in this imaging code dispatches "/ASCIIHexDecode", "/ASCII85Decode", "/RunLengthDecode" and "/FlateDecode" to static methods on `StreamType`. The Flate branch also applies predictor decoding through `TestToolbox` with the `decodeParmsArray[i]` dictionary. Elsewhere, `ListDirectory` compresses content, appearance and image streams, and `ProcessAspect` inflates PNG and TIFF data. The class name says nothing about what it does. I'm renaming the class to `StreamFilters` and leaving the odd method names alone. Renaming those would be a separate, larger change and would make this one harder to review.

This is a pure rename, so the behaviour must stay identical. Argument order, the `(Stream)` cast and the `tmpStream` swap before the predictor step all stay untouched. Every call site has to move together, including the PCL image readers, graphics, annotations, transforms and the PNG writer, and probably further files too. Otherwise the build breaks. Existing filter round-trip tests should still pass unchanged. A compile of the whole solution is the real check that no reference remains.